Three things go wrong in the GlassUI menu. On Android, the first scene to load does not end up in the mobile UI with its matching event object. When the news server answers with an error page, that page's HTML is split into news cards as if it were real news, and the panel should slide in with no cards. Resizing the game window does not refit the background video quad, so the video stops filling the view. Each case should work, and each should be covered by a test so it stays fixed.

On Android the cause is the static Init in GlassUIBase. It is marked to run AfterSceneLoad, and it resets LoadedUIMode to Uninitialised. On the first scene that probably runs after the UI has already picked Mobile mode and wired up the "Mobile UI" events, so the choice is wiped out. Moving it to BeforeSceneLoad means the reset happens before any scene object sets the mode. I still need to check that nothing else relies on the late reset. The test sets Application.platform to Android, loads GlassUI, takes one step, and asserts the mode and the name of GlassUIEvents.Instance. It restores the platform afterwards.

NewsFeed.LoadNews splits downloadHandler.text on "<br>" without checking the result, so a 500 body becomes cards. I'll treat isNetworkError or isHttpError as an empty array, which lets the slide-in code still run with no cards. I'll also dispose the request with using. The same gap is in the video downloader: a failed DownloadHandlerFile download leaves a file at the cache path, which would then be played and never fetched again. After a failed request I'll delete that file, and put the other requests there under using too. The news test picks a free loopback port, serves a 500 HTML page from an HttpListener, and points ServerNewsPHP at it. It then runs until the feed's Canvas is enabled and asserts newsList has no children.

VideoQuadAutoSizer compares Screen.currentResolution, which is the monitor's mode, not the window. A windowed resize never changes it, so UpdateQuadSize never fires. I'll store and compare Screen.width and Screen.height instead, both in Start and in Update. The test reads the quad's scale, sets a 2560×1080 window, and expects x and y both scaled by 4/3. That window is wider than the 16:9 video, so the quad is fitted by width. The test resets the window to 1920×1080 afterwards.